Fetching work item types from the persistence server cannot currently be told which context to read from; it always uses whatever the server is connected to. The lookup should accept that context from the caller, while every existing caller keeps getting exactly the list it gets today from the primary or secondary server.

This repository calls `GetWorkitemTypes()` with no arguments in several places. One is the validity check on the section's work item type. Another is a `Task` that reads from `mSecondaryPersistenceServer` when `isChangeProject` is true and from `mPersistenceServer` otherwise. A third is the save path, which fetches the types only when `workItemTypes` is still null. The persistence server's `GetWorkitemTypes` now takes one argument, so every one of these calls has to supply it. The same goes for the calls in the other repositories, and `ConnectedProjectId` gets the same treatment. I pass `null` at each call site because none of these callers has a specific context to give. Null probably means "use the server's connected project", and I still need to confirm that in the implementation. I prefer spelling out `null` over keeping a parameterless overload, because then every caller openly states that it relies on the default.

The `isChangeProject` branch has to keep choosing the right server. Only the argument changes, not which object is called. A test should pin down that passing `null` returns the same list as the old call for both the primary and the secondary server. It should also check that the whole solution builds with no calls left that omit the argument.